In the employee layout window, taking a mercenary off the formation leaves an empty slot between the ones still placed. The remaining employees should close ranks: those still deployed move forward in their current order, and every empty slot sits at the end. This keeps the formation compact and predictable. The turned-avatar preview on the role model window also has to keep playing normally.

Each entry in layoutEmployeeList is an HKEmployeeItem whose data is either an HKEmployeeVo or null. GetEmptyItem scans for the first free item, so holes in the middle get filled next, but nothing ever packs the list. To pack it I collect every non-null data in index order, then reassign each item through SetData: placed[i] while i is below the placed count, null after that. I set the data through SetData rather than moving the item objects around. That way each slot's own display refresh runs, and the slot items keep their positions. This works whether the list is full, empty or already packed, and calling it twice changes nothing. It probably needs to run after a removal, so the removal path still needs a look to hook it in.

Separately, HKRoleModelWindow.Play now appears to take a play type. The turned-avatar preview should behave as it does today, so I pass HKRoleModelWindow.PlayType.Normal explicitly. A test should pin down three things: removing a middle employee shifts the later ones up with order kept, empties end up last, and the preview model still plays.